PlayersManager works, but it is noisy to read. Its own methods reach their data through the static singleton (`Instance.allPlayers`, `PlayersManager.Instance.allPlayers`) instead of the instance they run on. They also cast `turnIndex` to int before passing it to `DisplayCardsOfPlayer`. This makes the class look as if it depends on global state it doesn't need, and it hides what the code actually does. Tidy these spots so the class reads plainly. Behaviour must not change: card display, deactivating display sprites, activating the local player, and hand-weight calculation should work exactly as before.

Several PlayersManager methods go through the static singleton to reach the class's own fields. `DeactivateAllDisplaySprites` loops over `Instance.allPlayers`. The seat loop that activates my player checks `!PlayersManager.Instance.allPlayers[i].isBot`. The hand-weight branch reads `card0_weight` through `card2_weight` from `Instance.allPlayers[playerIndex].cardsInHand`, while the line right after writes to plain `allPlayers[playerIndex].weightInHand`. Mixing the two styles in one block suggests they refer to different objects, which only adds confusion. The two loops over `list_descendingOrderOfWeightInHand` and `list_playersInvolvedInSideShow` also cast `turnIndex` with `(int)` before calling `DisplayCardsOfPlayer`. The cast is probably redundant because `turnIndex` is already an int. Dropping it still needs to compile, which confirms the field's type.

Switching to plain field access is equivalent only if `Instance` is the object these methods run on. That holds as long as a single PlayersManager exists in the scene. If a second copy ever existed, the old code would quietly read the singleton's array and the new code would read its own. I'm relying on the singleton being unique, and it's worth a quick check that nothing spawns a second manager. I'm not going further, for example removing the singleton or passing the array around. Other classes legitimately use `PlayersManager.Instance.allPlayers`, and that access stays as it is. Only self-references inside the class get cleaned up.

The same tidy-up applies elsewhere at the same time. It removes `Instance.` self-references in NetworkManager and GameManager, removes throwaway temporaries in GameView, MyManager and GameManager, and renames a vague `temp` in DataManager. No logic moves. A check should show that a round still reveals the right players' cards on show and side show, that all display sprites get hidden, and that bot and human hand weights come out the same as before.